The DXVUMeter and DXVUMeter3 interop assemblies are awkward to use from .NET. There is no coclass interface, so code cannot simply write `new dxVU()` (or `new dxVU3()`, `new CMain()`) and get the control. There is also no managed event surface, so subscribing to MouseUp, Click, PeakValues, Error, SavedBytes and the other events with ordinary `+=` does not work. I want these assemblies to behave like a standard imported type library. When a subscriber object is collected without being disposed, its connection-point sinks should still be released.

In the DXVUMeter namespace, every event delegate is declared with two attributes: ComVisible(false) and TypeLibType(16). The delegates are __dxVU_MouseUpEventHandler, MouseMove, MouseDown, DblClick, Click, PeakValues, StateChanged, Error and SavedBytes. A value of 16 is the FHidden flag. What the delegates lack is a place to hang them. No event interface groups them as events, and no coclass interface lets a caller construct the control or subscribe through it. The delegates are only usable if someone wires the connection point by hand.

The layout I want follows the usual tlbimp output. Each source interface gets an event interface marked ComEventInterface, pointing at the source interface and its event provider. For DXVUMeter that pairing is __dxVU and __dxVU_EventProvider. The event interface is ComVisible(false) and hidden. A coclass interface then inherits both the default interface and that event interface. It carries ComImport, the default interface's GUID, and CoClass(typeof(dxVUClass)), so `new dxVU()` yields a dxVUClass. DXVUMeter3 gets the same treatment for dxVU3 and for the inner CMain class.

The hidden flag belongs on the event interface, not on the delegates. The interface is the thing that should stay out of browsers. Tlbimp-style output does not put TypeLibType on delegate types. So I take TypeLibType(16) off all nine delegates and put it on __dxVU_Event, keeping ComVisible(false) on both. The DXVUMeter3 files already use the named form, TypeLibTypeFlags.FHidden, on their event interfaces, which matches. I considered leaving the flag on the delegates too, but it does nothing useful there and makes this namespace differ from the imported layout I'm copying.

The provider classes need a second partial half that implements the event interface explicitly. Each event's add and remove forward to the existing add_X and remove_X methods in the other half, so the subscription logic stays where it is. That half also gets a finalizer and a private Disconnect. Disconnect takes a lock on the provider and returns early if m_ConnectionPoint is null. Otherwise it calls Unadvise with each sink helper's m_dwCookie and then ReleaseComObject on the connection point. It swallows any exception, because a finalizer must not throw. The doc comment says Dispose does the same thing, so I need to check that Dispose really routes through Disconnect and doesn't keep a diverging copy.

There are edge cases to watch. A provider that never connected must finalize quietly, which the null check covers. A sink that is already unadvised must not leave a stale cookie in m_aEventSinkHelpers, or Unadvise will fail on it. The failure is swallowed, but that could hide real bugs. Several delegates pass parameters by ref: the mouse coordinates, the Values array, the StateConstants value, and the BStr Message. Those signatures must stay exactly as they are so the sink helpers still match the source interface. I also need to check the project file so the new files are compiled into the right namespaces.

Tests should pin down the attribute layout by reflection. None of the nine DXVUMeter delegates should carry TypeLibTypeAttribute, while all keep ComVisible(false). __dxVU_Event should carry TypeLibType(16) and a ComEventInterface naming __dxVU and __dxVU_EventProvider. dxVU should carry the expected GUID and CoClass(dxVUClass). The DXVUMeter3 types need the same checks. A behavioural test should construct the control through `new dxVU()`, add and remove a Click handler, and confirm the handler fires only while subscribed. Finally, collecting an undisposed provider with no connection must not throw.